When a van der Pauw result lists its contact configurations in an unexpected order, for example geometry B before geometry A, the geometry B sheet resistivity and resistivity come out wrong. They should always use the R4312 and R1423 resistances, whatever the list order, so that the averaged sample values can be trusted.

The geometry B factor already comes from the R4312 and R1423 resistances. The sheet resistivity and the 3D resistivity that follow it do not. They read resistivityResult.ContactConfigurationMeasurements at index 2 and 3, which are plain positions in the source list. The comment above the calculation admits this: the result is only correct when the list happens to hold those two configurations in those slots. If the instrument reports B first, geometry B's formula takes the geometry A resistances and pairs them with a factor computed from different values. The average then drifts without any warning.

I want these calculations to read the same pair that produced the factor. So I switch both calls to sample.Measurements[2] and [3], which probably follow the ContactConfiguration order where R4312 and R1423 come third and fourth. I still need to check how that collection is filled. Geometry A's reads need the same check.

A test should feed B first and then A, with A's resistances different from B's. It should assert each geometry's sheet value, their average, and the thickness-scaled resistivity. It should also confirm that a missing thickness gives NaN.